The member information screen crashes in some situations. If the stored user preference or the user profile is missing in local storage, opening the screen throws a null reference instead of showing it. On devices running Android versions older than 7.0 (API 24), the marketing consent text also fails to render, because it uses an HTML parsing call that those versions lack. The screen should open reliably in all of these cases, and it should show the marketing consent text on older devices too.

When the fragment initialises, it reads userProfile, StoredPref and acountPrefrence from localStorage. It then dereferences StoredPref.offers right away, even though UpdateSwitchData later treats StoredPref as possibly null. That inconsistency means a missing preference crashes the screen before UpdateSwitchData ever gets to run. The simplest fix that matches the rest of the class is StoredPref?.offers, which leaves offers null in that case. CompanyRepAccountDetails has the same problem with userProfile.IsCompanyRepresentative, so I'll guard it with a null check. If there is no profile, the company details section simply stays visible. That seems the right default, since hiding it only applies to company representatives.

A null offers now has to be tolerated further down. The block that calls offers.Contains("M") sits inside a larger condition that I need to confirm checks offers for null first. If it doesn't, I've only moved the crash from one place to another.

For the consent text, Html.FromHtml with FromHtmlOptions.ModeCompact only exists from API 24. I'll branch on Build.VERSION.SdkInt >= 24 and fall back to the single-argument overload, which is deprecated but available on older versions. Everything else stays the same: the ToString() result, BufferType.Normal and the black text colour. A compat helper would also work, but a direct version check keeps the fix local. Tests should cover three things: opening the fragment with a null preference, opening it with a null profile, and rendering the consent text on an emulator below API 24 compared with one at or above it.